The bank-to-bank request handling methods in the accounts service store the result of SaveChanges in a throwaway boolean (flag2, flag3, flag4) and then copy it into the result variable. Those leftover temporaries clutter the code and make it harder to read. Please tidy this up so each method sets its result directly from the save outcome. Behaviour must stay exactly the same.

In several places in the bank-to-bank request service, the same pattern repeats. The code updates an entity's Status (PendingVerification, Rejected, ExceptionRaised, Posted), sometimes also ExceptionMessage or Remarks. It then calls SaveChanges or SaveChangesAsync on the dbContextScope with the serviceHeader, stores the count in num, computes a boolean from num > 0 into flag2, flag3 or flag4, and finally copies that into result or result2. The flag variables are used nowhere else, and flag4 appears twice in separate scopes. They add nothing but noise. Assigning num > 0 straight to the result is the smallest change that keeps the meaning.

I'm keeping num rather than folding the save call into the comparison. That way the awaited call stays on its own line, and the order of evaluation and the spot where an exception would surface stay obvious. The comparison stays exactly num > 0, so a save that reports zero affected rows still yields false. The following "if (result2)" check still sees the same value. The one synchronous SaveChanges path stays synchronous. No other code needs to change. Existing tests for these status transitions should still pass: a successful save returns true, and a save with no rows affected returns false.